The Android activity code carries small bits of clutter that make it harder to read and keep warning-free. There is an unused `version` local. The result of `Subscribe` is stored in a variable and never used. The status-bar check compares a cast integer against the bare literal 21. The code should say what it means, and behaviour must stay the same.

Right now this activity declares `var version = "v1"`, and its own comment admits it is never used. It also stores the return of `sub.Subscribe(uuid)` in `notificationHubResult`, which nothing reads. Before colouring the status bar it casts `Build.VERSION.SdkInt` to int and compares it with 21. None of this is a bug. It is just noise, and the unused locals probably draw compiler warnings. I'll delete the `version` local and its comment, and call `Subscribe` as a plain statement. I'll compare `SdkInt` against `BuildVersionCodes.Lollipop` directly, which is the same threshold with a name on it and no cast.

The same cast pattern appears in the other activities, and they get the same change. The token service also discards its `Subscribe` result. In the registration helper, the fire-and-forget task gets assigned to `_`, which keeps it unawaited as before, and the redundant `t` alias of `data` goes away. Nothing functional changes, so there is little for a test to pin. At most, a check that the status-bar colour is still applied at exactly API 21 and above.